When student recording slices are merged into a waveform outline, two edge cases go wrong. If the slices together take up the whole duration, the remaining time is zero and the pixel rate becomes infinite. Silence for a slice that starts at or beyond the end of the existing outline is also inserted one column too early instead of after the outline. The outline should stay valid and correct in both cases.

Today the method subtracts every slice's Duration from the total duration to get the milliseconds left for the old outline. It then divides MaxValues.Length by that remainder to get pixelsPerMillisecond. When the slices cover everything, the remainder is zero or negative. The rate becomes infinite or negative, and the later Convert.ToInt32 calls on positions and pixel counts give garbage or fail. No old waveform survives in that case, so the correct result is all silence. I clear MaxValues and MinValues and return before the division, and I use a `<= 0` check so overlapping slices that push the remainder negative are caught as well.

The position clamp uses maxValues.Count - 1. A slice at or past the end therefore lands before the last existing column instead of after it. InsertRange accepts an index equal to Count, which appends, so clamping to Count is still in range and puts the silence at the end. A test should cover slices whose durations sum to the full duration and expect all zeros. It should also cover a slice starting at the outline's end and check that its silence follows every original column.